This map view listens for map changes through whatever map instance happens to be loaded when it is enabled. When the map model is replaced, for example after a reload, the view misses updates. The view should react to every map change whichever instance raises it.

Right now OnEnable subscribes to Models.map.Changed and OnDisable unsubscribes from Models.map.Changed. Both go through the current instance. If Models.map is swapped for a new object while the view is active, the handler stays on the old one and OnMapChanged never fires for the new map. OnDisable would then detach from the wrong instance and leave the old one holding a reference to this component. If Models.map is still null at enable time, the subscription itself throws. The other views face the same problem (User, Group, Town), and they are moving to a static change event per model type, which is probably inherited from a shared base. So I subscribe to Map.Changed statically here, matching them, rather than re-subscribing every time the model is replaced.

Constants is probably now a class with static members rather than a namespace, so the import becomes a using static. Otherwise this file stops compiling.

OnMapChanged keeps its signature with ChangedArgs<Map>. Subscribe and unsubscribe must stay symmetric. A test should replace the map model after enabling the view and check that OnMapChanged still runs. It should also check that after disabling, no further calls arrive.